The static accessor that returns the running AchieveApplication instance is named DetailSyncEnabled, which reads like a boolean setting rather than a way to get the application object. Every caller is misleading to read. It should be renamed so its purpose is obvious at each call site.

Right now AchieveApplication.DetailSyncEnabled() just casts ModelApplication.Instance to AchieveApplication and returns it. It has nothing to do with detail sync. In this file, UpdateCommandStates and the layout-reset block both call it to read AllowsTaskCommands and ProductTitle. Each call looks like a flag check that somehow yields an object. GoalsControl also has a protected method named DetailSyncEnabled that calls the static one, which makes the confusion worse. I'll rename the static method to GetApplication and leave its body unchanged.

This is a rename of a static method, not an overload. Every caller has to move at once: MainForm2's other partials, AboutForm2, GoalsControl, DreamGoalNavigator, PasswordPromptForm, ProfileSelectionDialog, the help command handlers and the tests. I'll leave GoalsControl's own instance method name alone, since it is a separate member. I'm not keeping an alias under the old name, because that would keep the misleading name alive. Behaviour stays identical, so the existing tests are enough to confirm it once they are updated to call GetApplication. Those tests cover product title, recent files and the about form.